In the collection view's handler for source-collection changes, the logic that drops an item from the visible content is written out twice. Both copies remove the item from the internal list, raise a Remove collection-changed notification and then a Count property-changed notification. The two copies could drift apart. I want this step to live in one place so both paths behave the same, with no change to what listeners observe.

Today the source-change handler removes a visible item in two spots. One is the branch where an item was replaced and the old item is visible (oldIndex >= 0) but is no longer shown. The other is the removal branch, after InternalList.IndexOf finds the item. Each spot calls InternalList.RemoveAt, then OnCollectionChanged with a NotifyCollectionChangedAction.Remove carrying the item and its index, then OnPropertyChanged("Count"). The only differences are the variable names and that one copy has comments and the other does not. Duplication like this tends to diverge, for example if one path later starts raising its events in a different order.

I'll add a private helper next to the existing private helper that already ends with a Count notification. It takes the item and the index, since both callers already have both. Passing the item instead of reading it back from the list keeps the event payload the same as today. The order of the list removal and the two events must stay as it is. Callers still do their own bounds checks (oldIndex >= 0, index >= 0), so the helper assumes the index is valid. A test should check that both the replace-to-hidden path and the plain remove path still raise one Remove event with the right item and index, followed by a Count change.